The POD remark update handler has confusing local names. The web service reply is stored in a misspelled variable, and the deserialized result has the same name as its type. Readers stumble over this. The names should be clear, with no change in behaviour.

Right now the handler builds the URL with ControllerUtil.updatePODURL. It calls CallWebService with SERVICE_GET and stores the string in a variable named "reponse". It then deserializes that string into a local named clsResponse, of type clsResponse. The popup pops only when IsGood is true, so the user can retry otherwise. The misspelling hurts grep, and shadowing the type name with a local makes any later reference ambiguous to read. I'll rename them to response and result. This matches the wider naming cleanup under way in the other pages and the web-service helper.

It is a pure rename, so the control flow stays identical. That covers the IsGood == true check, the popup staying open on failure, and the call arguments. Any later uses of the old local in this method probably need updating too, so I'll check the rest of the block. No new test is needed beyond confirming the build passes. The popup should still close on a good response and stay open otherwise.